Three test classes each carry their own copy of the same account helpers: one that makes a unique throwaway account name, and one that creates the account with the default password, asks for the verify code and marks it validated. One class also has its own sign-in-through-the-form helper. The copies have already drifted: some return the name and some take it, and some pass different caller strings. I want a single shared way to get a fresh name or a ready, validated account, used by every test class, so that a change to account setup is made once.

In this sign-in form test class, `NewUser` builds a name from a prefix, the first 8 hex characters of a new Guid and "@test.example". `Register(user)` takes that name and, inside `H.Run`, calls `xCloud.CreateUser`, `Send_VerifyCode` and `Send_ValidatedUser` with an empty caller string, asserting on each. Almost every test opens with the same two lines: make a name, then register it. The cloud test class has its own copies, which pass its `I` constant as the caller and do not use `H.Run`. The sharing test class has a version of `Register` that builds the name itself and returns it, and it also has a `SignIn(user)` that drives the sign-in form with the default password.

The cause is plain duplication. Each test class grew its own helpers because the harness has none. The harness already provides the shared UI plumbing (`Start`, `Run`, `RunToDo`, `Click`), so account setup belongs there as well. I'll give the harness a public `NewUser`, a `Register(who)` that returns the validated name, and the form-driven `SignIn(user)` from the sharing tests. To use them it needs `using TMA_Cloud` and `using Xunit`, plus a caller-string constant of its own.

I'm choosing the returning form, `Register(who)`, over the older take-a-name form. Every caller wants a fresh name anyway, and it turns two lines into one. That matters most in the sharing and group tests, which register three accounts at once. Tests that need a name without an account, such as this class's create-account test and the cloud "nobody" check, keep calling `NewUser`.

I'm deliberately leaving this class's own `SignIn(user, pass, offline)` alone. It types into the text boxes, takes an arbitrary password and has an offline mode. The harness `SignIn(user)` sets the fields directly and only uses the default password. They serve different purposes, so folding them together would weaken what these form tests exercise.

There is one behavioural difference I need to check. The old local `Register` wrapped its cloud calls in `H.Run`, so they ran on the program's thread. The shared `Register` calls `xCloud` directly on the test thread, as the cloud test class already does. The sharing class's version was also unwrapped, so this is probably fine. Still, it needs a look in case `xCloud` touches state that these form tests expect only the UI thread to change. The caller string also changes from "" to "test: ", which should only affect logging. The cloud test class's own private `SignIn(user, pass, out err)` is a different helper and stays. The other cloud test files should also be searched for further copies of these helpers.

No new test is needed. The existing tests in all three classes are the check: the create-account, offline-expired, password-reset, bug report, about, sign-out and nickname tests here. Each must still get a validated account that signs in with "pass", and the create-account test must still see "Created with default Password:  'pass'" for a name that was never registered. If they all still pass against the test server, the shared helpers behave like the copies they replace.